The distribution (DO) sheet's small-ticket POS print has no test. A regression in its title, sheet number, item lines, totals or memo would go unnoticed until a store prints a wrong slip. Add a test that calls the distribution sheet's POS print through the web layer and checks the returned slip. The slip must include a fractional quantity, so the total is checked too.

The neighbouring test already checks another sheet's slip. It is plain text, with "合计:" followed by the total and a "备注:早班" line. The DO service, `DOAppService.CreatePosPrintContent`, probably works differently. It takes a `printDto` with width and font size, plus `master` and `details`, and returns HTML in `args.printDto.content`. It also fills in the title itself when the caller sends an empty one. I'll drive it through `Garritix.Call` like the other tests and HTML-decode the content before asserting, so entity escaping doesn't break string matches.

The test should pin five things. The default title should be "直调出库单". The "No:" line should carry the sheet number. An item cell should render as name plus unit in parentheses, followed by a right-aligned quantity. The total should sum 12 and 20.5 to 32.5, which checks that fractional quantities aren't truncated. The memo should use the full-width colon, "备注：早班", unlike the plain-text slip. These markup fragments are my expectation of the HTML layout, so I still need to confirm them against the service's actual output. No production code should need to change.